A Method block does not work when its parameters are fed by links. If I wire constants into a Method block's named parameter ports and run the sequence, the method never sees those values, so its output is wrong. The linked values should reach the method, in parameter order, and its return value should appear on the block's Out connection. Otherwise Method blocks are unusable in real sequences.

Where the block sets up its parameter ports, `parameterConnections` is assigned a bare `Select` over either `result` or `method.GetParameters()`, creating a `new Connection(p.Name)` per parameter. The query is never materialised. That is probably the cause: every enumeration runs the `Select` again and builds fresh `Connection` objects. Whatever the loader attaches to one set of connections, such as link targets, is gone by the time the block enumerates again to collect arguments. So the method receives empty connections. Appending `ToList()` in both branches fixes this. The connections are built once, keep their identity, and keep the parameter order. Caching elsewhere or rewriting the connection lookup would just repeat what a list already does. Both branches need the fix, because the result-based path has the same lazy shape.

The test should run the whole path: load an inline XML sequence in which two Constant blocks link into a Method block's `text` and `times` ports, update once through a `SequenceHost`, and assert the exact value on `OutConnection`. For that I need a static test method, `Texts.Repeat(string, float)`. Giving "ab" and "3" and expecting "ababab" checks both that the values arrive and that they arrive in the right order. "3" reaching a float parameter probably depends on existing value conversion, which I should confirm.